The client's HTTP helper for calling the Web API (configured through WebApiUrl) cannot handle compressed responses. When the server or a proxy returns gzip- or deflate-encoded bodies, the JSON the client receives is garbage and parsing fails. Both the GET and the other request helper should transparently read compressed responses, so that enabling compression on the server does not break the client.

RequestWithGet, and the second helper further down the file, each build a plain WebClient, set Proxy to null and Encoding to UTF8, and add a Content-Type of application/json. A plain WebClient never enables automatic decompression on the HttpWebRequest it creates. A gzip or deflate body therefore reaches the code as raw compressed bytes, which UTF-8 decoding turns into junk, and JSON deserialization then fails.

WebClient has no property for decompression. The usual hook is to subclass it and override GetWebRequest, then set AutomaticDecompression to GZip | Deflate when the request is an HttpWebRequest. I'm choosing that over decompressing by hand in each method. It is small, it covers both call sites once they construct the subclass, and it also makes the request send an Accept-Encoding header. The type check matters because non-HTTP URIs give back other WebRequest types, and those should pass through unchanged. I'll keep the subclass private and nested, since only these helpers use it. A test should check that a gzip-encoded JSON response from each helper deserializes correctly, and that uncompressed responses still work.